The chest ids 4000 (free chest) and 4001 (reward chest) are hard-coded as bare numbers in several places. These include the popup calls, the analytics submits, the gacha tracking and the icon fallback. Give each id a single named definition so the same id can't drift apart between call sites and readers can tell which chest is meant.

Right now RewardChestComponent passes the literal 4001 to m_ChestRewardPopup.Show and to the open_chest analytics Submit, and assigns it again to the local chestItem used for earn_gacha tracking. FreeGiftChestButton does the same with 4000, including a local const ChestId. ChestIconComponent uses 4000 both as the default m_ChestId and as the fallback when GetChestDetails returns null. Nothing ties these copies together, so a typo or a renumbering in one spot quietly sends the wrong id to the popup or to analytics.

I'll point every site at shared named ids on Constants, FreeChestId and RewardChestId. Reusing the existing Constants class keeps them in one obvious place. A config lookup would change behaviour, since the ids are fixed codes. The const local in FreeGiftChestButton needs a compile-time constant, so these must be const ints. The values stay 4000 and 4001, so behaviour shouldn't change. A test could assert that both constants equal those numbers and that the analytics events still carry them.